The road obstacle's cross-section drawing code is out of step with the shared program-mode, obstacle-type and CAD enumerations it uses. It still refers to a Details/Search split and to the old line-width, measurement and justification names. The road model has to follow the current vocabulary: a bridge-generator mode and a BC-obstacle mode. The goal is for the canvas drawing, the rebuilt CAD document, the point collection for supports and superstructure, and the DWG title to keep the same behaviour under the right modes, with title text and widths still valid in the CAD output.

Right now GiveElementsToDraw branches on ProgramWorkingMode in four places. Outside Details mode it resets CADdoc, tempBcDataForDrawing and the point lists on every call, and later builds the DWG outline for the poprzeczki. Inside Details mode, and only when not defining the obstacle, it recreates TopObstaclePoints before drawing, because AddGauge appends to that list. After drawing, in the same mode, it fills the bottom points for supports and the trench top points. AddDrawingTitle_DWG returns early unless the mode is Search, and otherwise writes the title using eWidth.wid50, MeasurementMode.Metric and TextHorizontalJustification.MiddleCenter.

The modes have been renamed in the shared model. The two meanings the road code uses are the bridge generator, which is the old Details, and the standalone BC obstacle definition, which is the old Search. They are now ProgramMode.BridgeGenerator and ProgramMode.BC_przeszkoda. The CAD width enum now uses G-prefixed names such as G050, G025 and G018. The text helper takes MeasurementMode.EnumWidth and TextHorizontalJustification.Center. ObstacleType.OdrywSieciLubDroga is now simply Road. This file has to use the new names, or it will not build against the shared definitions.

I am mapping each mode check one-to-one: Details becomes BridgeGenerator and Search becomes BC_przeszkoda. Every condition keeps its polarity and its extra guards, such as !definingObstacle and !definingObstacleDrawingMode. I could fold the two "not generator" blocks into one, or flip a check to compare against BC_przeszkoda. But if ProgramMode has, or later gains, a third value, "!= BridgeGenerator" and "== BC_przeszkoda" would behave differently. So I keep each comparison exactly as it is and only change the value's name. I also update the doc comments and inline comments that say "Details mode" or "Search mode" so they match the new names. That includes the CADdoc property comment and the constructor default, which becomes BC_przeszkoda.

The title call needs more care than a rename. I am replacing MeasurementMode.Metric with EnumWidth and MiddleCenter with Center. I should check in the CAD helper that EnumWidth really means "take the width from the eWidth argument". I also need to check that Center places text in the same spot as MiddleCenter did, relative to p1.PolarG(dWidth). If Center only centres horizontally, the title could move vertically by half its height. That needs a look before I rely on it. The dimension calls in the lane-dimension code now also pass an angle, an offset, eWidth.G025 and the "DRPrzTyp-W" layer. That is probably because AddDimension_fromCDM no longer has defaults for those. I will keep the values consistent with the layers already used elsewhere in the road drawing.

Several other places have to change with this. These are the grade-line and edge-level inserts, where wid25 and wid18 become G025 and G018; the lane dimensions; the constructor, including the Trench instances that receive ProgramWorkingMode; and the ObstacleType assignment. Anything else that switches on ObstacleType.OdrywSieciLubDroga, such as serialization or obstacle lists, probably needs the same update. Saved data that stores the enum by name or number would also need checking.

A test should pin down the mode behaviour. In BC_przeszkoda mode, two consecutive GiveElementsToDraw calls should leave a fresh CAD document, not an accumulated one, and the title should be present. In BridgeGenerator mode with definingObstacle false, TopObstaclePoints should be rebuilt and the support and trench point lists filled, and no title should be written. When no road is considered, the title offset should stay 4.0 rather than HSK + 2.